Three methods in the family tab control use placeholder-style local variable names that say nothing about what they hold: `text`, `num` and `num2`, and `gameObject` and `gameObject2`. The methods are the auto-join summary builder, the bit-extraction helper and the member-rank panel loader. Anyone reading or debugging these has to trace every assignment to work out what each local is. I want these locals to have names that describe their role, so the code reads clearly. Behaviour must stay exactly the same: the same strings, the same bit results, the same panel creation.

The problem is readability only. `CombineAutoJoinString` builds its message in a local called `text`. It starts from an empty string and returns early with the "no condition" message when all four `autoJoinCondition` entries are zero. Otherwise it appends a title line and one line for each of the first three conditions that is non-zero. The bit helper computes `31 - index` into `num`, shifts `input` left by that into `num2`, and returns `num2 >> 31`. The rank-panel method loads a prefab into `gameObject`, instantiates it under `base.transform` into `gameObject2`, and takes the `UIFamilyBattleMemberRankControl` component from it. None of those names tells the reader what the value means.

The cause is just naming. I'll give each local a name that matches its role. The string accumulator becomes `autoJoinText`. In the bit helper, the shift amount becomes `leftShift` and the intermediate value becomes `shifted`, which makes the isolate-one-bit trick easier to follow. In the panel loader, the loaded asset becomes `prefab` and the instance becomes `rankControlObject`. The `prefab` name matters most, because `gameObject` also shadows the inherited `MonoBehaviour.gameObject` property, and right next to `memberRankControl.gameObject` that is easy to misread.

I could restructure more. The repeated `Singleton<FamilyManager>.GetInstance().autoJoinCondition` lookups could be cached in a local, the string building could move to a StringBuilder, and the bit extraction could become `(input >> index) & 1`. I'm deliberately not doing any of that here. The aim is a change that is clearly behaviour-neutral and easy to review. Reworking the shift logic would need separate thought about edge cases, such as the early-return guard on `index` just above and what happens at the bit boundaries. Mixing that into a rename would blur the review.

For edge cases, a pure rename inside method bodies cannot change semantics, provided no new name collides with a field or property the body relies on. I'll check that the class and its base `UIBaseTabBarControl` have no members named `prefab`, `shifted`, `leftShift`, `autoJoinText` or `rankControlObject`. Otherwise a local would shadow a member and could confuse later edits, even if it compiles. The null checks, `null != prefab` and `null != rankControlObject`, keep their order and meaning. So does the early return when the four conditions are all zero.

Nothing outside these methods has to change. The locals are method-scoped, so no callers, serialized fields or localization keys are affected. The keys such as `FAMILY_AUTO_JOIN_CONFIRM_LEVEL` stay exactly as they are.

For tests, the useful thing to pin down is that outputs are identical. For the auto-join string, cover the all-zero case returning only the no-condition text, and combinations of non-zero level, battle power and JJC rank producing the title plus the matching lines, each followed by a newline. For the bit helper, check a few inputs and indices against the expected 0 or 1, including the highest and lowest bit positions the guard allows. For the rank panel, check that the first call instantiates and assigns `memberRankControl`, and that later calls only reactivate the existing one.